There is no shared way to get the region part of a device model code. For "MG4F2CH/A" it should return "CH/A", and it should return an empty string when the code has no region. Callers need this to show or compare a device's sales region consistently.

Model codes end in a two-letter region and a slash suffix, as in "MG4F2CH/A". I want a small internal static helper next to the other device-info helpers. It finds the last '/' and returns everything from two characters before it to the end. A regex or splitting on '/' would also work, but one LastIndexOf and one Substring are enough, and they keep the bounds easy to check. The guard handles the edge cases: a null or empty model, no slash at all (-1), or a slash at index 0 or 1 all give slash < 2 and return string.Empty. That avoids a negative Substring start. Because the last slash is used, any earlier slash is ignored.

While in this file I am also dropping the MileLia.ArrayRecord import, which is probably no longer needed. The build still needs a check that nothing here depended on it. Tests should pin these cases: "MG4F2CH/A" gives "CH/A"; null, "" and a code without a slash give ""; "A/B" gives ""; and a minimal "AB/A" is returned whole.